Limited-time activities such as the gods fight and the stronghold war show no real schedule. Their items are built from the activity rows, but the sign-up, start, enter and end times are never filled in. The entrance windows therefore cannot show today's times. The items should carry today's periods, taken from each row's configured times and durations.

Each LimitActivityItem today is built with only its db row. Getters like GetCurSignUpEndTime read the arrays signUpTime, signUpEndTime, startTime, enterTime and endTime through GetCur, but nothing ever fills those arrays. I'll add a method on the item that computes them once, and call it right after the item is built in the list loader.

The row stores its times as strings, and ActivityUtils.GetOneTimeInt packs each one as hhmm, so 2130 means 21:30. I'll turn each value into minutes past midnight and add that to today's midnight in milliseconds. Today comes from ServerTime, not the local clock. Sign-up end is sign-up start plus signUpDuration minutes, and end is start plus duration minutes. Enter time is the same as start time, so I copy that array. A null time array becomes an empty array, so GetCur never hits null. The test should check that the gods fight entrance shows the configured window, "21:30-21:30".